The sales document form refers to its controls by long hex-like names that say nothing about their purpose. The internet-sale checkbox and the ship-to buyer name text box are the clearest cases. Anyone reading the validation or the save routine has to trace each control back to the designer to see what is being checked or stored, and that makes mistakes easy in logic that decides whether a partner is required. I want these controls to have descriptive names wherever they are used. Behaviour must stay exactly the same: validation, saved parameters and visibility toggling.

In this file the checkbox that marks an internet sale carries an unclear name, c53fa60a51111fd659cb2f10379210593. It drives two decisions. In validation, a checked box means only the free-text bill-to name must be non-empty; otherwise a partner with a value of at least 1 must be selected. In the save routine, an unchecked box means BuyerCode_Partner and BuyerName_Buyer come from cbxPartner. The ship-to text box, c8f6d95b48008988b106ed957f5777620, feeds the BuyerName_Ship parameter. I am renaming these to chkInternetSale and tbBuyerNameShip, following the existing cbxPartner style.

The rename has to be done on the field itself, so the designer declaration and initialization change too, not just the references here. A local alias would leave the unclear field in place. The same checkbox is also used in the related form code that preselects the default partner and switches the free-text box and cbxPartner visibility, so those uses need the new name as well. Separately, the dialog code that deletes stock movements uses a flag with a similar unclear name, which becomes isForStock. Any event handler wiring in the designer must point at the renamed fields. Otherwise the build fails or the checkbox's change handler stops firing.

I am leaving other unclear names alone, such as ca23b03d21bfb84ae29d716d410abb320 and the date control, to keep the scope small. Nothing in the logic changes. The checks worth pinning are the existing behaviours. With the box checked and an empty bill-to name, validation still rejects the document. With it unchecked, the partner parameters are still sent. BuyerName_Ship still carries the ship-to text.